The mixer timing stats report a worst-case lateness, overall and per slot, that is skewed by the warm-up period. Ticks during warm-up can count as the maximum and hide real steady-state spikes. The reported maximum lateness should reflect only audible ticks after warm-up.

Right now, in MixerTimingStats, any tick marked audible can update _maxLatenessMs and _maxLatenessTick, and the per-slot MaxLatenessMs, whatever the tick number. The comment that follows already says that during warm-up nobody's audio is late. The max-lateness updates ignore that, so startup ticks can set the headline worst case and point _maxLatenessTick at a tick that isn't a real problem. I'll add the same warm-up test to both max-lateness conditions, using an InWarmUp(tick) check that may need to be written if it doesn't exist yet. The histogram bucket, the mix-time max and the tick and mix-time sums stay unconditional. Those measure mixer cost and the spread of lateness, not audible lateness, so I'm leaving them alone.

Whatever the warm-up boundary is, the check has to agree with the logic below the comment, so both places treat the same ticks as warm-up. A test should feed a large audible lateness during warm-up and a smaller one after it. It should then assert that the overall max, its tick and the slot max all reflect the post-warm-up value. It should also check that mix-time max and the buckets still count the warm-up tick.